The quests panel misbehaves in three ways. Reward messages can fire more than once after dialogs close or scene responses arrive. Looking up a quest item by branch name can crash when an item has no quest. Repeatedly minimizing the top and bottom containers drifts the panel height. I want handlers to fire once per event, lookups to tolerate empty items, and the height to track the actual scaled size.

Each call to wait_for_better_moment_to_show_message subscribes on_dialog_closed to Config.gui_manager.on_dialog_close when a dialog is open and, in deploy mode, on_scene_response to Config.scene.on_response. Nothing stops a second call from stacking another subscription, so the handlers run several times per event. That probably means duplicate reward handling. The fix is to unsubscribe before subscribing. Removing a delegate that was never attached is a no-op, so this is simpler than tracking a flag. Braces are needed once each branch holds two statements, and the else has to stay bound to the deploy check. GetItemByBranchName reads item.Quest.group without checking for null, so one empty item throws. A null check lets the loop skip it.

DownScaleContainers adjusts topAndDownPanelHeight using the unscaled containerHeight passed in. After the first shrink the real height is smaller, so each call takes off too much and adds back too much, and the total drifts. I multiply by containerTransform.localScale.y before the scale changes to get the current height. Then I swap the old value for the shrunk one. Tests should check that repeated calls with dialogs open invoke the handler once per close, that a null quest is skipped, and that after several minimize steps the height matches the sum of the scaled container heights, allowing for int truncation.